The GB100 and GB300 demo calls and the GB300 turn-off call pass bare numbers: 115 for brightness and 3 for the GB300 light-bar region. The same region value is also written out as a literal in the lighting-effect window, so nothing makes clear what these numbers mean or that they must match. Anyone reading or tuning the demos has to guess. The values should be named in one shared place so every caller agrees and the intent is readable, with no change in behaviour.

Right now the demo branch for GB100 loops over MainWindow.Num_of_GB100 and calls Alririo_Apply_Lumic_Global_Control with brightness 115. The GB300 demo calls Alririo_Apply_GB300_Global_Control with region 3 and brightness 115. The stop path for GB300 also passes 3 as the region, with everything else zeroed. The lighting-effect code elsewhere keeps its own local const GB300_Region = 3. So the same two meanings, "top USB brightness" and "all GB300 light bars", are scattered as magic numbers. If one copy drifts, a demo could light only part of the GB300, or the turn-off could miss a bar.

I'll reference named constants on Alririo_Basic_Lighting_Control: MAX_USB_BRIGHTNESS for the 115 and GB300_ALL_LIGHT_BAR for the region 3. The constants must carry exactly those values, or the demo output changes. The intended values come from the literals being replaced; I still need to check the constants' definitions before relying on them. Putting them on that shared class is better than a local const per file. A local const is what the other file does today, and it just copies the duplication. I'll also point the other file's GB300_Region at the shared constant and reword its comment to say "both bars" rather than the literal 3.

I'm only changing the 115 and the 3 in the GB300 region slot. The numbers 255, 0 and 2 in these calls serve other roles, and I'm leaving them alone. A test should pin that the GB300 demo and the GB300 stop path send identical region arguments. It should also check that the demo brightness stays equal to the previous 115 for both GB100 and GB300.